On the Branch user management pages, saving or editing a user always sends the browser back to whatever `returnUrl` was posted, even if it points outside the site. Editing an existing user does not confirm that the user belongs to the branch's company. A failed password change is silently ignored while the rest of the profile still saves. I want redirects to stay within the application, with the Branch users list as the fallback. I want edits limited to the company's own users, and a clear error when the password change fails.

Each action here ends with `Redirect(returnUrl)`, both on success and after catching an exception into `TempData["Error"]`. The value comes straight from the form, so any absolute address is followed. The fix should be the same at every exit point: use `Url.IsLocalUrl(returnUrl)` to keep the posted value when it is local, and otherwise send the user to "/Branch/Users". A fixed fallback is simpler than trying to clean up the posted value. It also works when `returnUrl` is null or empty, because `IsLocalUrl` returns false for those.

In the save action, when `User_ID` is not "0", the code updates whatever `Pub_User` id was posted. Nothing compares that user's `User_Company_Ref` with the current `Company_ID`. I'll load the user with `SelectPub_User` and reject the request with an error message if the companies differ. This check has to come before the `Membership.GetUser` and password logic so nothing gets touched. If the id doesn't exist, `SelectPub_User` probably returns null and the property access throws. The surrounding catch likely turns that into an error message, but I still need to confirm that.

`MembershipUser.ChangePassword` returns a bool, and right now that result is discarded. A wrong `OldPassword` fails quietly, and `UpdatePub_User` still runs. I'll treat a false result as a failure and return before the update. Tests should cover four cases: an external `returnUrl` falls back to "/Branch/Users", a local one is kept, editing another company's user is refused with the data unchanged, and a failed password change leaves `Pub_User` untouched.